When an NPC_01 dies non-dramatically, it plays its alternate death animation but reassigns the shared death animation name. From then on every death uses the alternate clip. The alternate death should also match the normal death's playback speed and hold its final pose rather than looping or snapping back.

Right now, when `_isFreezingByWeapon` is false and `_notDieDramatically` is true, the code assigns "NPC_01Die_2" to `DIE_ANI` and then plays `DIE_ANI`. `DIE_ANI` looks like a field, possibly shared or static, so overwriting it leaks the alternate clip into every later death, including dramatic ones. Whatever speed and wrap mode were configured for the normal death clip also don't carry over, so the alternate clip probably plays at its default speed and default wrap mode. That could loop, or drop the NPC out of its death pose.

I'll keep the chosen clip name in a local variable that starts from `DIE_ANI` and becomes "NPC_01Die_2" only in the non-dramatic branch. In that branch I'll copy the speed from `_npcAnimation[DIE_ANI]` onto the alternate state and set its wrap mode to `WrapMode.ClampForever` so the last frame holds. This assumes the "NPC_01Die_2" clip exists on the animation component, because indexing a missing state would fail; that needs a check. A test should kill one NPC non-dramatically and then one dramatically. It should confirm the second still plays the normal clip, the alternate clip plays at the normal clip's speed, and the alternate clip stays on its final frame.